Multi-line text in TextStyledRenderer is split inconsistently. DrawString breaks on LF only, so CRLF text can leave stray carriage returns, while MeasureStringBounds breaks only on CRLF, so LF-only text is measured as one line. Drawing and measuring should agree for both line-ending styles.

Right now DrawString splits Text on vbLf. MeasureStringBounds splits on vbCrLf. For Windows-style input, DrawString's pieces keep a trailing carriage return, which probably reaches DrawStringLine and may render or measure oddly. For Unix-style input, MeasureStringBounds never finds a CRLF, so lines.Count is 1 and MeasureStringBoundsLine measures the whole string as a single line. The bounds then no longer match what DrawString actually draws on separate lines. That mismatch is the bug.

I could switch one method to the other's separator, but that only moves the problem to the other line-ending style. Instead I'll normalize in both places by replacing vbCrLf with vbLf and then splitting on vbLf. That handles CRLF, LF, and mixed text the same way. A lone CR stays untreated, and I accept that. When there is only one line, both methods still pass the original Text through. Tests should check that CRLF and LF inputs produce the same line count and matching draw and measure bounds.